When someone adds a network in the configure dialog with a port number that the station database cannot hold (40000, say), it is not clear what happens. The dialog should say that it could not add the network because of a Station Database error, and should report that the add failed. The new network must not be stored anywhere, so the network list shows only the networks that were there before. Without this, a failed add could leave a half-saved network behind.

I want a test that fixes this behaviour through the dialog itself. It starts with no station database and with one existing network, "Farm" with code 1. It fills in the name, code, IP and port fields of frmConfigure with a port of 40000 and calls AddIPEndPoint. The port probably fits the network store but not the station database's port column, so the failure comes partway through the add. The test checks four things. AddIPEndPoint returns false. Exactly one message box appears, and its text starts with "Unable to add the network due to a Station Database error". Read_NetworkName(2) comes back empty. frmNetworkDatabaseView, once shown, still lists the same row count as with only Farm present. That last check matters because the network row may be written before the station database step fails, and then it would stay behind.

The dialog shows message boxes, so the test has to answer them and keep their text. StationDatabaseViewTests already has a timer helper, Answer, that does this but is private. I'd rather make it internal and reuse it than copy the timer logic into a second test class. The list of answered texts needs System.Collections.Generic here. The view is opened and pumped with Application.DoEvents inside the Answer scope, so any stray message box it raises would be counted too.